When a client message is parsed, each payload-carrying case (device information, skin information, screen layout) splits the raw message again to get its payload. The message should be split only once and every case should use that same result, so the payload cannot drift between cases.

Right now each of the three payload cases in the switch on msgType calls message.Split(Constants.SegmentSeparator, 2)[1] itself and passes the result to its parser. That splits the same string several times and copies the separator and limit into three places. If one of those copies is changed, the cases could end up seeing different payloads. The method already has a parts value in scope before the switch. That is probably the split used to work out msgType. Using parts[1] in each case keeps one split, and the payload is then whatever comes after the first separator. The default branch, which returns a message carrying only its type, stays as it is.

Before relying on parts, I need to check that it is built with the same separator and the same limit of 2. If it split without a limit, a payload that itself contains the separator would be cut short. I also need to check what happens when there is no payload, so that parts[1] behaves no worse than the old indexing did. Tests should cover a payload containing the separator, which must come through whole, and each of the three message types, which must still reach its own parser with the same payload as before.